When a method marked with [DbTransaction] throws, the transaction opened before it runs is never rolled back. Its partial writes can survive, and the default database stays inside a transaction afterwards. A failed method should leave none of its writes behind.

The attribute's interceptor looks up DefaultDb on the DbHelper type by reflection and calls BeginTransaction. It then calls invocation.Proceed() with nothing around it, and only afterwards deals with an unfinished Task return value before committing. If Proceed throws synchronously, nothing after it runs. The transaction is left open, the writes are not undone, and later plain writes on the default database probably land inside that dangling transaction. I will wrap Proceed in a try/catch. The catch rolls back on defalutDb, logs in the same [AOP] style the interceptor uses for its other messages, and rethrows with a bare throw so the caller sees the original exception and stack. I also update the summary to say a thrown exception causes a rollback.

This covers only synchronous throws. A Task that faults later goes through the existing async branch, and that path still needs a look. The test should mark a virtual Save with the attribute, have it Add a group and then throw. It should assert that the exception reaches the caller, that GetAll is empty, and that a following plain Add still succeeds, which shows the helper has left the transaction.